The Raid change-hero-info notification handler no longer compiles. NetworkManager.GetItemList now returns lists of the shared QuavaRen item info type rather than ItemUnit, and this handler still declares its inventory, storage and equipped item lists as ItemUnit. The handler needs to build again and keep sending the same inventory, storage and equipment item data to AvatarInvenMng as before.

In Raid_NOTI_ChangeHeroInfo, the handler reads the hero's m_itemInventory, m_itemStorage and m_itemEquip through NetworkManager.GetItemList and stores the results in locals typed List<ItemUnit>. It then passes the lists to AvatarInvenMng, and the equipped list goes to SetItemEquipList. The client is moving to the QuavaRen protocol types. Other files in this change add `using QuavaRen`, and a sibling battle handler's SetAvatarInvenInfo now takes List<CItemInfo>. That suggests GetItemList now yields QuavaRen.CItemInfo, so these local declarations no longer match.

I plan to retype the three item lists as List<QuavaRen.CItemInfo>. I'll write the namespace in full rather than add a using, because that keeps the change local to this file, which I can't see fully, and avoids possible name clashes with types of the same name that may exist elsewhere. The card lists stay as CardUnit, and the SetItemStorage calls stay unchanged. I still need to confirm that AvatarInvenMng's SetItemEquipList and the item inventory and storage setters now accept the QuavaRen list type. If they don't, those signatures must change too. A good test would send a change-hero-info notification and check that the inventory, storage and equip lists in AvatarInvenMng hold the same entries the server sent, including when a list is empty.